In the secret operator list, the detail view's top button label does not match what it does. An operator that is already set should offer to remove it, and an unset one should offer to decide or set it. Today the wording is confusing.

In SecretOperatorList, when the selected character's detail opens via DetaileObject2, the up button depends on LocalSaveData.isOpratorCheck for that character's server item ID. If the check is true it uses UP_BUTTON.OPRATOR, otherwise UP_BUTTON.OPRATORSET. These values probably no longer convey the right action, and may not match the current set of DetaileObject2.UP_BUTTON values. The fix is to pick the generic REMOVE when the character is already the operator and DECIDE when it is not. I keep the same condition and only swap the enum values. I leave CENTER_BUTTON.END and the callback unchanged.

The other detail screens use the same approach and pick button enums that fit each context. I should check that REMOVE and DECIDE exist in DetaileObject2.UP_BUTTON. I should also check that the callback still tells set from unset by isOpratorCheck, and not by the old enum values. A test should open the detail for an operator that is set and one that is not, and confirm which button appears in each case.